The enum member names used for layers carry legacy prefixes: EN_OtherObjectType.OD_LAYER and EN_ListType.LY_ENTITYLIST. These prefixes are noisy, and the list member doesn't clearly say it means the layer list. Callers should refer to layers by plain, self-describing names, LAYER in both enums, so the API reads consistently.

CreateEntity switches on objType and builds a LorderiaLayer only for EN_OtherObjectType.OD_LAYER; any other type returns null. The code that adds a shape to a layer reaches that factory the same way when no existing layer matches ety.LayerName. The list accessor returns the live layerList for EN_ListType.LY_ENTITYLIST. The enums themselves are being renamed elsewhere to drop the OD_/LY_ prefixes. Both become LAYER, so every reference here has to follow or the file won't compile. I'm renaming, not adding aliases next to the old members. Keeping both would leave two names for one value, and ToString would then pick one arbitrarily. Behaviour is unchanged: the factory still returns null for other types, and layerList is still returned by reference rather than copied.

Beyond this file, I still need to search the project for any remaining OD_LAYER or LY_ENTITYLIST uses. The comment above the factory switch still mentions OD_LAYER and should be updated too. If the numeric enum values stay the same, any persisted ordinals keep working; that needs checking where the enums are defined. A test should confirm that CreateEntity(LAYER) yields a LorderiaLayer, that other types still yield null, and that the list accessor for LAYER returns the same layerList instance.